The test suite has several near-copies of the same helpers. Reading the player's user record, the owned units and the first party that holds units is written out again in more than one test class. Building a page controller the way its prefab holds it is done three or four ways, and they disagree. One fills arrays with five parts and another leaves them empty. One skips other controllers and another fills them two levels deep. Some wake the controller and some do not. Because of this, tests must hand-fill widgets the helper could have made. I want one shared, consistent way to do each of these jobs, so the page tests stop drifting apart.

Today BattleFlowTests keeps its own ReadUser, which calls "/user" through TestGame.Call and takes the user. UnitTests has an equivalent User plus a Units that calls "/unit/get_unit_list". BattleFlowTests also inlines that same unit call in the joint party test. The daily quest test inlines a "/battle/get_parties" call to find the first party whose units are not all empty. These lookups belong on TestGame next to Call, so every test class reads the server the same way and stays in step when an endpoint changes.

The bigger problem is the controller builders. TestGame has both Prefab and Controller, plus a depth-limited Fill that skips HideInInspector fields, gives arrays zero elements and recurses into the game's own controllers. UnitTests has Page, Part and a Fill that makes five parts for an array field and does not skip hidden fields. QuestTests has a Fill that leaves anything whose type name ends in "Controller" unset. Each test ends up compensating for its helper. In the battle result test, the pentagram step sets attributeLevelLabel, attributeExpSlider and LVup by hand with TestGame.Many and Enumerable.Range. That is exactly what a filler that populates array fields should already do.

I am folding these into a single Prefab on TestGame, described as a controller built the way Fill makes its parts. It runs the caller's setup before the object is activated, and it takes an option not to wake the controller. I prefer this to keeping Controller and Prefab side by side, because the split is what let the rules drift. Keeping one Fill also means QuestTests and UnitTests can drop their reflection code and the System.Reflection import where it is no longer used.

The result-page steps need that option. I probably want pentagram, exp and drops built without waking, because TestGame.ResultPage drives them through the quest result page, and waking them early would run their startup code before the page sets them up. So those three calls pass wake: false. The pentagram setup shrinks to adding its TweenScale, on the expectation that the shared filler now supplies its label, slider and level-up arrays. I still need to check how many elements the unified Fill gives an array. The pentagram code probably indexes five attributes, so an empty array would break it. For drops, dropItemBase is a GameObject field. The filler should make it a plain object, not a controller, so the test's own DropItemBaseController and ItemIconController still go on cleanly without doubling up.

Other things to settle while unifying: whether HideInInspector fields are skipped, and how deep other controllers are filled. QuestTests relied on other pages' controllers staying unset, so its card and row prefabs need a look once they move onto the shared builder. The UnitTests card builder, with its star atlas, phase frames and collider, moves into the same shared shape. Callers of the removed Controller and Parts elsewhere need updating too.

Since the change is to helpers, the tests themselves should pin the behaviour. Stamina still drops by 5 and the gate key by 1. The battle party mirrors the chosen party from slot 1. The drop label still reads "宝箱 × 1", and the player's exp and level still match the battle effect. The pentagram, exp and drop steps should still be tapped through, leaving the conversation state at After. If any of those fail after the switch, the unified filler is building something different from what the old per-class helpers did.